The side panel and the popup dictionary each carry their own copy of the logic that finds the review-interval choice under a point and turns every choice off. The two copies can drift apart, so both views should share a single behaviour, and that behaviour must stay exactly as it is today.

Today SidePanelView.cix(x, y) walks ItemPanel.Children, translates each ReviewInterval's origin into the view's coordinates and returns the first item whose box contains the point, with both edges counted as inside. If none matches it returns null. ciy() calls dwh(false) on each child. PopupDictView.bvh does the same against IntervalPanel. The code is duplicated almost line for line, and any fix to the hit test would have to be made twice.

I'm moving both loops into static helpers on ReviewInterval that take the panel, and for the hit test also the reference element. Putting them on the item type keeps them next to dwh and works for any Panel. Both views keep their odd public names, so callers don't change. The inclusive bounds, the first-match order and the cast of every child to ReviewInterval must carry over unchanged. After the move the System.Windows import in each view is probably no longer needed. A test should check that a point on an item's edge still hits it, that a miss returns null, and that afterwards every item is off.